The area master form, like the other master-data forms (THR, UMR, grade, PTKP, race, location), has no working way to open a single record by its id. When a user opens an existing area, the form should fetch that record's header from the service without freezing the UI. It should then load the header into the form's temporary table as the clean baseline for editing, and fail clearly if nothing comes back.

The form already has the pieces for background service calls. There is a callback that sets `finish` and `worker` from a worker thread. There are the `mdataset`, `objThreadClass` and `objNewThread` fields, plus the connection settings (ServiceUrl, _CHANNEL, proxy settings, credentials). What it lacks is a routine that sends one id through clsThread_OpenRowArea and puts the result into tbl_MstArea_Temp. I'll add a private uiMstArea_OpenRowMaster that follows the pattern I'm applying to every master form. It resets `mdataset` and `finish`, starts StartThreadOpenRowMaster on a new thread, and polls with Application.DoEvents plus a short sleep until receiveThread flips `finish`. That keeps the UI responsive without restructuring the form around async callbacks. The `dbConn` parameter is kept for signature consistency but is not used.

After the wait, a null dataset or one with no tables throws "Cannot open record" with the id, so a silent empty form can't happen. Otherwise I clear the temp table, merge Tables(0), and call AcceptChanges so the loaded row counts as unchanged. Then I recompute tbl_MstArea_Temp_Size. Callers still need a look to make sure they handle the exception. Tests should cover a successful load leaving rows in the unchanged state, and the empty-response error.